The graphics initialisation relies on hard-coded loop counts: 20 image paths and 15 game types, with index 4 special-cased as the game that has no bitmap. These silently drift if the image list or the set of game types changes. The loops should follow the real sizes instead.

Initialise loads one bitmap per entry in s_haxImagePaths, but the loop stops at a literal 20. A second loop fills slots starting at iOffset = 20, one per game type, using a literal 15. Inside it, index 4 is nulled out because that game has no image. If someone adds a path or a game type, these literals go stale without any warning. The loads could then miss entries, run past the array, or null out the wrong slot. I'll bound the first loop by s_haxImagePaths.Length. The second loop will run to (int)TIGER_GAME_TYPE.TGT_MAX, and the check will compare against (int)TIGER_GAME_TYPE.TGT_BALLS, so the special case is named.

The offset of 20 is still a literal. It probably also means "number of image paths", so I need to check whether it should follow s_haxImagePaths.Length too. I also need to confirm that s_haxBitmaps is sized to hold both ranges, and that TGT_MAX really equals the number of game types. A test should show that every path loads and that the TGT_BALLS slot stays null.